The code-built player row on the player-one scoreboard page binds its status bar, position, headshot, name, team, game status and points through typed lambda bindings. Nothing stops those lambdas from capturing a local or instance member by mistake, which would quietly change how the bindings behave. The file also imports several namespaces it no longer uses. I want each binding in this row guaranteed by the compiler to be a pure path over the slot, with no captured state, and the unused imports cleared out. What the row displays, including the two-decimal points format, must stay exactly the same.

Each view in the row is built in code and bound with the typed SetBinding overload that takes a lambda from ScoreboardStartingSlotViewModel to a member of slot.Team1Player. The status bar's Color comes from GameStatusColor. Every text element takes its TextColor from GameStatusTextColor. The points label uses the stringFormat "{0:0.00}". None of these lambdas refers to anything except its parameter, but that holds only by convention. An edit that slips in a local or a page field would still compile and would turn the lambda into a closure.

The problem is that this is a real risk. These lambdas are meant to be read as plain property paths, and I expect the binding tooling handles only lambdas that are pure paths over their parameter. If so, a capturing lambda would either lose that treatment or fail in a way that is hard to trace. Marking every lambda static makes the compiler reject any capture, so a path that is correct today cannot quietly drift. Since no lambda captures anything now, the keyword changes nothing at runtime.

The codebase shows two other ways to do this, and I am choosing neither. One is string-path bindings through nameof, the style the home-team cell in ScoreboardPage uses. Those lose type checking on the path and need reflection when the app runs. The other is the hand-written getter and setter pairs in ScoreboardChopPage's Team1PlayerBindings. Those return a value plus a bool to signal a broken path, and they repeat the same null walk for every property. That code is also being slimmed down, which points the same way. Typed lambdas with static keep the short form and add the compile-time guarantee.

For edge cases, the important one is a slot whose Team1Player is null, or a null slot. The old hand-written getters returned a default tuple with false in that case, so the value was not shown. I need to confirm the typed lambda bindings treat a broken path the same way, as not applicable, rather than throwing. Adding static has no effect on this either way. The stringFormat argument on the points binding must stay attached, so 7.5 still renders as "7.50" and 0 as "0.00". The bar must keep GameStatusColor while the text keeps GameStatusTextColor. The two are easy to mix up when many near-identical lines are being edited.

Beyond the lambdas, I am removing the usings for CALMEDOR.Popups, CALMEDOR.Resources.Themes, CALMEDOR.Utils and CALMEDOR.Utils.Logger. Before that I need to check the rest of the file for any type from those namespaces. Theme styles, logging helpers or popups may be used outside the part I am touching, and a build will confirm it. The constructor now takes the view model and builds its content in code, so the view-model-related usings that remain are still needed. Other pages may get the same treatment, but each needs its own look.

A test should cover the values, not the syntax. It should give a slot a Team1Player and check that each bound property appears on the right view. It should change Position, GameStatusTextColor and FantasyPoints and check that the views update, and confirm the points text shows two decimals. It should then set Team1Player to null and check that nothing throws and no stale values leak through.